The partner transfer has two faults. When a partner already has rows in N_DEBKRED, the update rewrites every row with that ID, including rows whose SYSINDEXSTATE marks them as removed. Those rows get the current name and drop back to index state 0, so entries that should stay retired come back. Separately, a VAT id made only of blanks, or with fewer than two non-space characters, aborts the whole run instead of being stored as an empty or short value. Only the active rows should be updated, and such VAT ids should be written as the part that is there.

The partner writer first counts the existing rows for a DEBKRED_ID using a SYSINDEXSTATE filter. If the count is one or more, it issues an UPDATE whose WHERE matches on DEBKRED_ID alone, and that UPDATE sets SYSINDEXSTATE = 0. So a row the count ignored, such as one at 65001, still gets its name overwritten and its index state reset. I will give the UPDATE's WHERE the same SYSINDEXSTATE filter the count uses, so that the rows updated are the rows counted. I could have dropped the filter from the count instead, but that would keep reviving retired rows. Matching the two conditions is the smallest change that keeps them consistent.

The VAT id split strips spaces and then calls Substring(0, 2) and Substring(2). It only guards against null or empty input. A value of a single blank passes that guard, becomes an empty string after Replace, and Substring throws, which ends the run through the catch. Using Take(2) and Skip(2) on the stripped string avoids the throw. An all-blank id then yields empty country and number, and a single character yields just a short country part. I'll update the comment that currently describes the throw.

For tests, I'll insert two rows with the same ID, one at SYSINDEXSTATE 0 and one at 65001, run the batch, and assert that the first becomes "Meier, Anna|0" and the second stays "Entfernt|65001". In the compact-partner test I'll give Muster a UStId of a single blank, so the run has to survive it and leave EGLAND and EGUSTID empty. Because I'm editing that fixture anyway, I'll also give München a Postfach and add DEBKRED_POSTFACH to the selected columns. That pins "10 20 30" for Muster and empty for the other partners, and every expected row gains a trailing column.